The PanelAni script has cryptic names: the method that stops the panel animation is called "dd", and the coroutine parameter "ii" tells nothing about its role. They should be renamed to say what they do, so the animation code is easier to read and maintain, with no change in behaviour.

PanelAni schedules a method named "dd" with Invoke after 1 second. All that method does is StopCoroutine("PanelsAni"). The coroutine Da takes an int named "ii" and, when it is 0, lerps the RectTransform's localScale from zero toward 1.2. Neither name explains itself. I'll rename dd to StopPanelsAni, which states exactly what it does, and rename ii to phase, since the value picks which stage of the scale animation runs.

The risk is that Invoke looks up the method by its string name. So the string passed to Invoke must change together with the method name, or Unity will fail to find the method at runtime and the coroutine will never be stopped. The parameter rename stays inside Da. Other scripts probably don't call dd by name through Invoke or SendMessage, but I'll search the project to confirm. A quick check should show that PanelsAni still stops about a second after the panel appears.